The OLE DB database helper keeps its connection, command and connection string in static fields. Creating a second helper with a different connection string silently redirects every existing helper, and concurrent callers trample each other's commands. Its SQL methods also accept no parameters, so values must be pasted into the SQL text. A statement written as "SELECT" in capitals is not treated as a query. Errors in transactions and in stored-procedure command setup are swallowed. Stored-procedure work is never committed. Each helper should keep its own state, accept parameters, report failures, and commit procedure results.

Today the helper holds _dbURL, dbURLstr, conn and comm as static members, and openConnection and closeConnection are static too. The constructor sets dbURLstr, so the last helper constructed decides the connection string for all of them. Because closeConnection disposes the shared comm after each call, one caller can also pull the command out from under another. I am making these members per instance. The SQL Server and Oracle helpers have the same layout, and they need the same change so that IDBHelper behaves the same whichever backend is chosen.

The three SQL entry points are ExecuteSql, ExecuteSqlDataSet and ExecuteSqlTransaction. None of them take parameters, so callers have to build literal SQL. I am adding an IDataParameter[] prams argument to each one. CreateCommandForProc already copies parameters onto a new command, but the text methods reuse the comm field across calls. So I need a small private routine that first clears comm.Parameters and then adds whatever is passed in. Without the clear, parameters from an earlier call would stay attached to the command. A null array has to be accepted and mean "no parameters", because many callers probably have none. The signature change breaks IDBHelper and everything that calls through it. The interface, the other helpers and the DAL callers all need updating, and that still needs a look across the project.

ExecuteSqlTransaction decides between a fill and a non-query by checking whether removing "select" changes the string length. That test is case-sensitive, so "SELECT ..." falls through to the non-query branch and the DataSet comes back empty. I am lower-casing the string before the replace. The comparison is still against the original length, which is fine because lower-casing keeps the length the same for ordinary SQL text.

Errors are currently hidden. CreateCommandForProc has an empty catch, so it can hand back a half-built command. ExecuteSqlTransaction rolls back and then returns as if nothing happened. In both places I rethrow with the original message, keeping the rollback first. I am not building a new exception hierarchy. Wrapping in Exception with the message matches what the other catch blocks in this file already do and what the sibling helpers get.

The stored-procedure methods run the command from CreateCommandForProc, and that command probably carries a transaction begun there. Nothing commits it, so the transaction is abandoned when the connection closes. I am calling comm.Transaction.Commit() after ExecuteScalar in both scalar variants and after da.Fill in the DataSet variant, as the SQL Server helper's comment describes. In the parameterless scalar method I am also dropping the ToString() on ExecuteScalar's result. A null result would throw there, whereas Convert.ToInt32 on null yields 0. These methods declare a local comm that shadows the field. That is unclear naming, but it is harmless because they commit the command they actually ran.

Tests should cover several behaviours. Two helpers with different connection strings must each reach their own database. A parameterized query must bind correctly, and a second call without parameters must not carry the first call's parameters. An upper-case SELECT passed to ExecuteSqlTransaction must fill the DataSet. A failing statement must roll back and surface an exception. A bad procedure name must throw instead of returning a broken command. Work done by a stored procedure must be visible to a fresh connection afterwards, and a procedure returning null must give 0.